When the duplicate-removal dialog is given several mail sources, each with its own IMAP connection, it selects folders and deletes messages through the single client set on the form. It also reads every source's folder delimiter from that client. So duplicates found in a second account are deleted from the wrong account, or not deleted at all. Each source should be cleaned through its own connection. The form's client should still serve any source that has none, and a test should cover two accounts together.

Today RemoveDuplicateItems uses its source_imap_client field for everything. It is used for the delimiter when it builds the tree for each sourceFileList. In DuplicateRemoverItemsdoWorker it is used for SelectFolder on folderInfo.Name and for DeleteMessage by sequence number. Yet sourceFileList already has its own source_imap_client, which Form1 presumably fills per account. With two accounts, the second source's sequence numbers are applied to the first account's selected INBOX. That is the bug.

The smallest fix is to resolve the client per source as sourceData.source_imap_client ?? source_imap_client. It goes in three places: the delimiter lookup, the folder select and the delete. The fallback keeps existing callers working when they set only the form's client. I could require every source to carry a client, but that would break those callers. I leave the rest of the worker's flow as it is. One edge case remains: a source with no client and no form client would still fail on Delimiter. The tree-building comment should say that one of the two must be set before the form loads, and the worker's summary should mention the per-source client.

For the test, the IMAP test helper needs a second user and user-aware Fill, Subjects and Connect. The driver needs a way to show a dialog over a blank form rather than only starting Form1. The test fills each account's INBOX with three messages whose last two share a subject, and marks the third message as the duplicate. It runs Remove, then checks that each account kept exactly its first two messages, which pins the deletion to the right connection.